When an audit log write fails at submit time, the pending insert stays queued in the shared data context. The next write or flush then tries again and fails on the same bad record. A failed submit should drop the pending audit queue and still rethrow, so later logging recovers.

Right now Write inserts the log into DataContext.AuditLogs and calls DataContext.SubmitChanges. FlushWriteQueue also calls SubmitChanges directly. If that call throws, the exception skips OnLogged, which is intended. But the inserted entities stay pending on the static DataContext. Every later submit then resends the failing row and keeps failing. I'll wrap both SubmitChanges calls so that a failure calls the existing ClearWriteQueue and then rethrows. Callers still see the original exception, and listeners still aren't notified. I prefer this to swallowing the exception, because callers need to know the audit didn't persist. It also means I don't touch the DataContext lifetime. I'll update the FlushWriteQueue comment so it says the queue gets dropped the way Write drops it.

I should check what ClearWriteQueue actually discards. If it clears every pending change, a failure also loses any valid entries that were queued earlier. That's acceptable here but worth knowing. Tests should force a submit failure from both Write and FlushWriteQueue, assert that the exception propagates and OnLogged doesn't fire, and then check that a following valid write succeeds with nothing stale left in the queue.